In the hero altar frame wrapper, the branch that handles a soul fragment slot keeps its checked count in a local named `num`, which says nothing about what it holds. Rename it so the code reads clearly, with behaviour staying exactly the same.

When `soulView` is non-null, the code fetches the fragment's checked count from `HeroAltarFrame.Instance.GetSoulNumber(soulView.gid)`. If it is above zero, it calls `SetNumberChange(soulView, num - 1)`; otherwise it takes the else branch. The existing comment says the count comes from `GetSoulNumber` and not `DicPosAndNumber`, and that the slot empties only when that count reaches 0. A bare `num` makes a reader stop and check which source it came from. Calling it `checkedCount` matches the Chinese comments about the checked count and makes the decrement obvious.

This is purely a rename within the local scope. The `> 0` condition, the `- 1` decrement and the else path stay as they are, and no other file refers to a local variable. I only need to confirm that nothing else inside this method still uses `num`. No new test is needed.